Converting double coordinates to the integer representation used for Clipper polygon operations truncates toward zero instead of rounding. Every point is biased toward the origin by up to one unit of precision. A value like 1.23456 at 4 decimal places becomes 1.2345 instead of 1.2346, so shapes shrink slightly and round trips lose accuracy in a consistent direction. Conversion should round to the nearest representable value, and the documentation and comments should match.

Right now Convert(double) multiplies by ScaleFactor and casts straight to long. That cast truncates toward zero, so 12345.6 becomes 12345 and -12345.6 becomes -12345. Positive and negative values both lose magnitude, which means polygons are pulled toward the origin rather than carrying unbiased error. The point-list conversion that builds IntPoint values calls this same method for X and Y, so every path going into Clipper picks up the bias. Convert(long) just divides by ScaleFactor. It can't recover what was dropped, but with nearest rounding its output is the closest representable value.

The fix is to round the scaled value with Math.Round before casting. I'm not adding a manual +0.5 or an offset that depends on sign, because Math.Round already handles negatives. Its default is banker's rounding, so exact .5 midpoints go to even. For geometry that's fine and arguably better, since it introduces no systematic bias. The overflow caveat stays as it is: values beyond long range divided by ScaleFactor are still unreliable.

I also need to update the comments that describe truncation. That covers the loop note, where coordinates smaller in magnitude than half of InverseScaleFactor now become 0, plus both Convert methods. Tests should check that 1.23456 gives 12346 and -1.23456 gives -12346 at 4 decimal places, and that converting back gives 1.2346. They should also cover a tiny value below half a unit becoming 0. Callers that depended on truncation, or tests with hardcoded expected coordinates, probably need another look.